Three bugs in the cat controller. Whatever path runs ActionUp, DeactivateCompanion, ReleaseLight and DeactivateIce calls ice teardown even when ice is not on. The parts animation lands parts at mirrored positions instead of keeping their layout. Resetting part gravity throws when a part rigidbody has been destroyed.

In the first block, the code calls DeactivateIce unconditionally right after ActionUp, DeactivateCompanion and ReleaseLight. When ice was never active, that probably runs teardown effects or state changes that should not happen. Guarding it with iceActive is simpler than making DeactivateIce idempotent, and other callers of DeactivateIce still need a look. In the parts movement loop, the lerp target is endPosition + startCenterPosition - startingPositions[j]. That reflects each part through the centre. The intended target keeps each part's offset from the centre: endPosition - startCenterPosition + startingPositions[j].

In the gravity reset loop, partRigidbodies can hold entries whose objects are already destroyed. Unity then throws when gravityScale is set, which would abort the rest of the reset, including the oneShotAudioSource pitch reset. I skip null or destroyed entries instead of pruning the list, so the indices stay aligned. Tests should check three things: no ice teardown when ice is inactive, parts arriving with their relative offsets kept, and the reset completing with a destroyed part.